During a bulk update, the progress reports for file operations can be wrong. When one file step follows another, the new step's first report can already say it is complete. It can also carry the previous step's result and progress. A client watching the events would then mark, for example, a second file deletion as finished before it has run. Each step should first appear as not complete, with no result and no progress. Also, a skip request that arrives just as a stage ends should be ignored quietly instead of throwing.

The file-operation stage builds one StepUpdateEvent and changes it in place for every step. Subscribers get the same instance each time. At the start of an upload, download or delete step, the code sets StepIndex, StepName and UserMessage. It does not touch StepResult, Progress or StepComplete. Whatever the previous step left in those fields goes out with the next step's first report. That includes a completed delete's StepComplete = true. The delete branch fires BulkUpdateProgressEvent right after setting those fields, so a second delete in a row is announced as already complete. I will reset StepResult to null, Progress to 0 and StepComplete to false wherever a new step begins. The "Waiting for controller to reboot" step gets the result and completion reset but not the progress reset, because WaitAndSendUpdate probably drives Progress itself.

I could instead allocate a fresh event per step. But the comment and the progress handler depend on writing into the shared instance, and subscribers may hold on to it. Resetting fields keeps that contract, and I will update the comment to state that each step starts clean. Separately, SkipNextStep can race a stage boundary that disposes _skipTokenSource. Calling Cancel on a disposed source throws ObjectDisposedException. I will catch and drop it, since a skip that lands between stages has no step to skip anyway.

For the end-to-end test, one delete is not enough to show the stale flag, because nothing completes before it in the same way. I will write a d.txt onto the controller and extend the instructions' delete list from "c.txt" to "c.txt", "d.txt". A handler on BulkUpdateProgressEvent keeps only the first report per (StageIndex, StepIndex) through TryAdd. It has to copy the bool at event time, because the object is mutated later. The test then asserts that d.txt is gone and that the first report for stage 3, step 1 was not complete. That step is probably the second delete, and I should confirm the indices against the instructions. I unsubscribe after the run so the handler does not leak into other uses of the manager.

I also want to loosen the config-file assertion. It casts DataStream to MemoryStream and compares raw bytes. That breaks if the generated data is ever backed by another stream type. Reading it with a StreamReader and comparing it to "{}" checks the same content without depending on the concrete stream type.